Chat handling in the lobby checks message types against bare numbers: 10 for a user trumpet and 100 for a system trumpet. Nobody reading the code can tell what these values mean, and they are easy to mistype or let drift between files. The type checks should read by name while behaving exactly as they do now.

When a message has no `to`, the handler routes it as world chat. If `msg.type == 10` it uses `GLOBAL_CHAT_NEW_TRUMPET_MSG` and also fires `RoomBeanEvent.EvtSvrTrumpet`. Otherwise it uses `GLOBAL_CHAT_NEW_MSG`. The literal 10 appears twice here, and the chat item views repeat 10 and 100 for layout and for picking the system item. I'll compare against `(int)MessageType.TypeUserTrumpet` instead. I assume it equals 10, and that still needs a check against the enum before I rely on it. A cast keeps `msg.type` an int, so the wire format and model don't change.

The same replacement has to happen in the item layout code, which adds 10 extra height for type 10 and 20 for type 10 or 100. It also has to happen where type 100 picks `_systemChatItem`. That keeps every site consistent. A test should check that a world message of type 10 still raises both the trumpet event and `EvtSvrTrumpet`, and that other types go to the normal event only.